The payroll dataset tests compare row values in an uneven way. When a whole dataset round-trips, the comparison goes through the shared helper. When only the Empwise_payslip table is copied or serialized on its own, there is no dataset to hand the helper, so those tests build the value list inline with their own Select/ToList. That leaves two ways of expressing the same comparison. I want every round-trip and copy assertion to go through one helper that works for a standalone table just as well as for a table inside a dataset, so the tests read the same and stay in sync.

Today AllValues takes a payrollDataSet and projects ds.Empwise_payslip through Values into a list of object arrays. That works for the dataset round-trips (XML with schema, XmlSerializer, binary, Copy). But the binary round-trip of a standalone table and the tableCopy check hold a typed Empwise_payslipDataTable with no dataset around it. So those tests repeat the projection inline with table.Select(Function(r) Values(r)).ToList(). The helper is shaped around the container when what it really works on is the table.

The simplest fix is to change AllValues to take a payrollDataSet.Empwise_payslipDataTable and have each caller pass the table. I could add an overload that takes a table and keep the dataset version delegating to it. That would shorten the dataset call sites, but it leaves two entry points for one idea, and it hides which table is being compared. Passing the table explicitly matches what the assertions actually check. It also keeps one signature, at the cost of a little more text at each dataset call site.

Every existing caller has to change: the WriteXml/ReadXml test, the XmlSerializer round-trip, the binary round-trip for both the dataset and the lone table, and the Copy test for both the dataset copy and the table copy. The table-only sites now call AllValues(table) and AllValues(tableCopy) instead of building the list inline. Other tests in the file or project may call AllValues with a dataset too, so I still need to search for them. The compiler will flag any I miss, since the parameter type changes. One edge case is a table that is null after removal from the dataset, as the Copy test shows with ds.Tables.Remove. I don't pass that through AllValues, and the helper would throw on it, which is fine for a test helper.

This is a test-only refactor, so behavior should not change. Each assertion still compares the same sequence of per-row value arrays in row order, with Values covering the same columns as before. What the tests must keep pinning down is that every serialization path and every Copy preserves all column values and the row order of Empwise_payslip.